Two derived data columns give wrong numbers. "Delta I (R-F) (A)" does not subtract the forward current from the reverse current before it, so the pairs come out meaningless. "Coulombic Efficiency Per Cycle" pairs up the wrong charges once the point filter or data reduction hides points. Both columns should give correct per-pair and per-cycle values, whatever the display filter hides.

In the delta-current branch, even points are the forward ones. The first-point check compares iAdjustedIndex to 1 inside a branch that only runs when iAdjustedIndex is even, so it can never fire. Every other even point then takes m_RawIData[iAdjustedIndex] and subtracts the same element, which yields zero. I will make the special case fire at index 0, where the forward point stands alone, and take the reverse value from index iAdjustedIndex - 1. The sign handling for m_bPositiveCurrentPolarity stays as it is. Odd points should still read NaN.

For coulombic efficiency, m_RawChargePerCycle holds a charge and a discharge for each cycle. The code reads it through iAdjustedIndex, which probably follows the visible raw points rather than the cycle, so the pairs drift once ShowEvery or DataReduction hide points. Indexing by the cycle row, 2 * x and 2 * x + 1, ties each pair to its cycle.

The tests should pin both down. Four points with currents 1, 3, 7 and 15 should give -1, NaN, 4, NaN. Two CCCV/constant-current cycles with charges 4 and 6 and discharges -1 and -3 should still give 0.25 and 0.5 when ShowEvery is "3" and DataReduction is 2.